The notification dialogue can't be used in the test scene built for the house. When ShowNotificationDialogue runs, its button template is not set up the way a real button would be. It has no clickable button and no label. So the dialogue can show its text, but no one can press its button to close it. I want it to show the text, give it a working button, and close when that button is clicked, the same as in the game.

Right now HouseScene adds only a few things to the scene beyond its references and the components its code asks for. The EventDialogueUI's response button template gets a Button, a Tooltip, and a "Text" child with a RectTransform and a TextMeshProUGUI. After the references are wired, that template is hidden. The NotificationDialogue's buttonTemplate gets none of this. The notification dialogue probably copies that template for each button. Without a Button, the copy has nothing whose onClick a test can invoke, and it has no label. That makes it impossible to check that the dialogue hides when its button is pressed.

I could copy the two setup lines for the second template, but both templates need the same pair: a Button and a "Text" child. So I'll put both in an array and loop over it. The Tooltip stays on the response button alone, because only that template has one, and only the response button is set inactive afterward. The setup has to happen before SerializedFields.WireReferences(root) so the label is in place when references are wired. I'll also update the comment above the block to say that both dialogues' button templates are filled in. The test should call ShowNotificationDialogue, check the portrait name and the text, let a couple of frames pass, invoke onClick on the last child under the template's parent, and assert that the dialogue is no longer visible.